In DataFreischaltcodeMobile, the FkZugriffLoginLfdNr property is backed by a field named _bridalorLoginGruppeMappeTemplateLfdNr. That name has nothing to do with the value it holds, and readers get misled. The backing field should be named after its property, as the other data classes do.

Right now FkZugriffLoginLfdNr gets and sets _bridalorLoginGruppeMappeTemplateLfdNr through SetProperty. The field name looks like it came from some other class, maybe by copy and paste. Someone added a doc comment warning that the two names don't match. That comment explains the oddity but doesn't fix it. I'd rather give the field the name _fkZugriffLoginLfdNr, which matches its neighbours like _fkZugriffLoginPushDeviceLfdNr, and drop the comment since it no longer has a reason to exist. Keeping the comment and leaving the name alone is the other option, but it doesn't help the reader. I'm cleaning up the same kind of mismatch in several other data classes too.

The field is private, so only this class can see it. The public property name stays the same, so binding and anything using the property behave the same. I still need to search the class for any other references to the old field name, such as a CopyFrom or constructor. Reflection or serialization that keys on field names probably doesn't apply here, but it's worth a quick check. A test should set FkZugriffLoginLfdNr, read the same value back, and confirm the property-changed notification still fires.